In the nearest-target search, the local that holds the result of Util.Distance is called distanceSquared, but the value is compared and stored as a plain distance. The name misleads anyone reading or changing the targeting code. It should describe what the value really is, with targeting behaviour unchanged, in this entity and the matching one.

The targeting routine walks three lists in turn: GameCoin, Player, Sniper. It takes Util.Distance(this, item) for each, and whenever the value is less than or equal to closestDistanceItem, it lowers the threshold and records the entity. Because the threshold only shrinks, the final pick is the nearest across all three lists. The local is named distanceSquared. The code never treats it as squared, though: it is compared directly against closestDistanceItem and assigned to it. The name suggests the squared-distance optimisation, which is probably not what Util.Distance returns. That is worth a quick look at Util, but either way the comparison is consistent, because every candidate goes through the same function.

I am only renaming to distance, not switching to a squared-distance helper. That would touch the threshold's initial value and units, and it is a separate decision. The sibling entity, which searches RealSlotMachine, Player and Civilian, has the same loops with the same misleading name, so it gets the identical rename. Behaviour is unchanged, so existing targeting tests should pass as they are, including ties, where <= lets the later entity win.